The login screen has three problems. If the membership web service cannot be reached, the app fails instead of telling the user. If the service returns an error or a short, unexpected reply other than "user not found", login breaks while reading it. With "remember me" on, the password sits as readable text in the user settings file. Login should show a clear message (for no connection, a hint to check the internet connection) and leave the login button usable. The remembered password should not appear as plain text in the settings, yet should still refill the form on the next start.

Right now the login handler calls `api.UyeBilgisiSorgula` with no guard. Any exception from the web service, such as a dead connection or a moved endpoint, escapes the handler. The `giris` button stays disabled, and the wait form may be left showing. The only special reply is one containing "HATA:Kullanici bulunamadi". Every other reply goes into the branch that splits on "<br>" and reads the member fields. A different HATA: message, or any short reply, probably runs past the array there. I want to wrap the call, show "İnternet bağlantınızı kontrol ediniz!" plus the exception message, re-enable `giris`, and return. I also want a branch for replies with fewer than 11 non-empty "<br>" parts. It shows the text through `islem.HataGoster`, strips a leading "HATA:", and re-enables the button. Checking the part count is more robust than matching error strings one by one, since I don't know every message the service may send.

For the remembered password, I'll store it in `Settings.Default.sifre` as Base64 of `ProtectedData.Protect` with CurrentUser scope. This needs no key of our own to manage. On load I reverse it. Existing users already have a plain value saved, and a fresh install has an empty one, so unprotecting can throw. In that case I fall back to the raw setting. Old saved logins keep working and get rewritten on the next save.

Tests should point the service setting at a wrong address. They should assert a single message starting with the connection hint, and that `giris` is enabled again before a normal login succeeds. After a remembered login, user.config should still contain a "sifre" entry but not the password text. A restart should still prefill "1234/demo/demo123/True". The other forms that send credentials in URLs and form posts need escaping too, which is being handled alongside.